The XMLObjectWrapper constructor assigns the raw body to Body and then overwrites it by reading Body back, which is confusing. The hex conversion also has redundant int casts. Tidy both so the intent is clearer, with no change in output.

Right now the constructor sets this.Body to the incoming body, then builds the encoded string from this.Body and assigns it over the top. Since Body holds the parameter value at that moment, the result matches what building it straight from the parameter gives. The first assignment is just noise and makes a reader wonder whether Body's setter does something. I'll build the encoded string directly from the body parameter in one assignment. _length already uses the parameter, so both now read from the same source. One thing to check is whether Body has a custom setter with side effects. If it does, dropping the first assignment would change behaviour.

In the hex loop, md[i] is masked with 0xf0 and 0xf, and both are cast to int first. md is probably a byte array, and a byte promotes to int on its own, so the casts add nothing. I'll remove them. A test should pin down that the Body string and the hex digest are unchanged for a sample input.